In the web controller that handles image uploads, the form values for title, category and category ID are read with `httpRequest` wrapped in needless parentheses. Tidy this so the code reads plainly, with behaviour unchanged, as part of a wider cleanup.

The upload action pulls `HttpContext.Current.Request` into `httpRequest` and then reads `ImageTitle`, `ImageCategory` and `ImageCategoryID` through its indexer. Each read wraps the variable in parentheses, like `(httpRequest)["ImageTitle"]`. That looks like a cast or some grouping that matters, but it does nothing. It only makes readers stop and wonder whether a conversion is hiding there. Dropping the parentheses gives the same indexer call on the same object, so the strings passed on, including `imageCategoryID` into `Convert.ToInt32`, stay identical.

I am keeping the change small on purpose. The missing-value case, where `Convert.ToInt32` gets null or a non-numeric string, is a separate concern and stays out of this cleanup. Other files are part of the same tidy-up, so I will check them for the same pattern. Behaviour does not change, so no new test is needed. An upload with all three fields set should still save the title and category exactly as before.